The head picture panel only lists heroes in the player's own hero list. If that list hasn't loaded, the panel stays empty. The icons have no names, and nothing says which head the role uses now. After a pick, the panel closes at once.

Players should be able to choose from every hero head, in a stable order, with each hero's name under its icon. The panel should show the current head by hero name and keep that line up to date when the head changes. It should stay open after a successful change.

Today OnEnable walks Data.hero.heroList of HeroInfo and returns early when that list is null, which leaves an empty grid. Each item is named "head" plus the model, so sendHead can slice the model back out with Substring(4). onHead writes msg["data"]["mod"] into Data.role itself, hides the panel and shows the "设置成功！" tip. The panel depends on the owned list having been fetched, and the user gets no view of the current choice.

I'll build the grid from Cache.HeroList, which probably holds every hero definition. I cast the entries to hero_info and order them by uid so the grid doesn't follow dictionary order. Each item gets its "nameTxt" label filled, and the item name stays "head" plus info.model, so sendHead keeps working. For the current head I add a nowTxt label and bind it to Data.role's "mod" field, passing true so it probably fills in immediately on enable. I unbind in OnDisable next to removing the socket callback. showNow looks up the hero whose model equals Data.role.mod. If no hero matches, it prints the raw mod so the line is never empty. onHead stops touching Data.role and no longer closes the panel. The reply's change probably sets mod through a shared path, and a second write here would duplicate it. Because the panel stays open, the user sees nowTxt switch to the new name. The headItem prefab needs a nameTxt child, and the panel needs a nowTxt label wired up. I still need to confirm the reply's change really reaches Data.role.mod.

A test should open the panel and check that nowTxt names the current hero. It should click a head, check that the request goes out with that model, and check that nowTxt then shows the new hero's name while the panel is still active. The success tip should still appear.